The management code in the Acropolis provisioning plugin is harder to read than it should be. The CD-ROM handling gives its VM disk list a misspelled, misleading name ("boot dusk config") and casts to dynamic for no clear reason. A leftover "read these" region wraps the later methods for no purpose. I want this tidied without any change in behaviour, as part of the wider naming cleanup in the plugin.

Today the CD-ROM code fetches the VM with prismInterface.getVM and reads existingConfig["config"]["vmDisks"] into a variable called vmBootDuskConfig. It round-trips that through JsonConvert into a List of Entity so it can filter for CD-ROMs that are not empty. The name is misspelled, and it suggests a boot-disk setting when the value is the full disk list. I will call it vmDisks, after the JSON key it reads. The explicit (dynamic) cast on existingConfig is probably redundant because getVM likely returns dynamic already. I still need to confirm that return type, since indexing with string keys needs either dynamic or a real indexer. If it does not return dynamic, the cast has to stay.

Lower in the file, a "#region read these" block runs from ManageVMPowerState to the closing #endregion after the method returning MasteringDurationHints. It looks like a stray reminder rather than a real grouping, so I will drop both markers and the blank whitespace line next to them. Nothing executable changes. The existing tests on the CD-ROM filtering and power operations should pass unchanged, and a clean compile shows the cast removal holds.